On the settings screen, adding two entries to one of the lists during a single visit does not reliably keep both. This affects trades, heating types, enquiry sources, titles, property types, card types, utility providers, invoice types, coverage areas, secondary trades, discount codes and system event names. The user types a name, saves, then types another and saves again, but afterwards the table does not hold both new entries. Every entry added should be stored no matter how many are added in one sitting. Otherwise staff have to reopen the screen between additions and check whether each one was saved.

Each add handler follows the same pattern. It calls AddNew on the list's BindingSource, gets back a DataRowView, fills the row's columns (name, CreatedBy, CreatedDate and so on), then calls EndEdit on the BindingSource and Update on the table adapter. The new row stays in its pending-add state until something commits it. BindingSource.EndEdit only commits the item the binding source has current. If the current position is not the freshly added row, the new row is probably never committed. This could happen on the second addition, once the list has been refreshed, re-sorted or repositioned by the bound grid or combo. The pending row is then likely cancelled before Update runs, so that entry never reaches the database.

The direct fix is to call EndEdit on the DataRowView itself immediately after filling it. That commits that row into its DataTable whichever row the list has current. I keep the existing BindingSource.EndEdit and adapter Update calls as they are. The alternative of forcing the binding source's Position onto the new row first is more fragile, because it depends on where a sorted view puts the row. The same line goes into every handler that uses this pattern: the trades, heating, enquiry, titles, property type, card type, discount code and provider handlers, plus the coverage area, secondary trade and event type handlers in their own forms. The invoice type handler is covered by the test too and still needs a look.

The test opens settings and goes through each add button. For each one it walks up the parents to the owning tab page and switches to it, then adds "Zed1" and "Zed2". The names are entered through the input dialog, or typed into the on-screen text boxes for discount codes and system events, and the discount rate is set to 5. After both additions it asserts that the table holds both, ordered and concatenated and tagged with the button name, so a failure names the list at fault.